Many files in the Goal, Pattern, Core and UI components carry stale or unused using directives. They clutter the code, hide real dependencies between components, and make refactoring harder. Please clean them up so each file imports only the namespaces it actually uses, and keep the build green.

Today this file imports CoreComponent.PackageViewModels, GoalComponent.GoalEnums and GoalComponent.GoalViewServices. Its body probably uses nothing from them, so they are dead weight. I expect it does rely on a type from CoreComponent.CoreViewDatas that currently resolves some other way, perhaps through a fully qualified name or a reference I still need to check. I'll remove the three unused imports and add CoreViewDatas explicitly, so the real dependency is visible. A sibling file with the same import block gets the identical edit. Elsewhere the sweep is mostly removals, plus one dialog import that switches from DatabaseComponent.DatabaseUpgrader.Dialogs to CoreComponent.CoreXaml.Dialogs.

The main risk is removing a namespace that an extension method or attribute quietly needs. That kind of break often only appears at compile time. There is no behaviour to pin down with a test, so the check is a clean build of every affected project with no new warnings. I also need to confirm that no overload or extension resolution changes because of the new CoreViewDatas import.